On the virtual directories page, a preview stays valid after the user ticks or unticks a server or a service in the pick lists. Apply stays enabled, so it can push a plan that no longer matches the current selection. Editing a host or option already voids the preview. Changing which servers or services are selected should do the same, so Apply stays disabled until the user previews again.

Right now PreviewReady is cleared only by the partial On…Changed hooks for the host and option properties, such as SetInternal, SetExternal and EcpExternalBlank. CanApply requires PreviewReady and at least one change. The Kinds picks (VdirKindPick) are built in the constructor, and the Servers picks (SelectableServer) are built in OnShown. Nothing listens to their selection, so toggling IsSelected leaves a stale preview that Apply will still accept. The selection decides which servers and services the plan touches, so this is a real mismatch.

The hooks for the view model's own properties come from generated partials, but these selections live on child objects inside collections. I plan to subscribe one handler to PropertyChanged on each pick and have it clear PreviewReady. For Kinds I can subscribe once after they are added in the constructor, since that list is fixed. Servers is cleared and rebuilt in OnShown when the count differs from State.Servers, so the new picks need subscribing as they are created. The old picks are dropped along with their subscriptions. The handler ignores which property changed, which is probably fine because selection is likely the only thing that changes on these picks. I'll also update the CanApply doc comment.

A test should start from a state where Apply is enabled, untick a server, and check that Apply is disabled. It should then run Preview and check that Apply is enabled again, and after that keep the existing check that editing a host still disables it.